The SonyProtocol code no longer builds against the shared infrastructure library's TimeCode. In that library, IsNull is a property, not a method, and port numbers have to be converted to int explicitly. Both need fixing. The namespace imports of CLog and TimeCode must also be unambiguous, so the protocol layer compiles again alongside the other modules.

The file resolves CLog and TimeCode through broad namespace imports. Elsewhere in the project those same imports are being replaced with explicit aliases, Log.CLog and TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. The TimeCode this file now binds to exposes IsNull as a property, so the calls in IsIn and IsOut, which invoke _inDataSense.IsNull() and _outDataSense.IsNull(), will not compile. The fix is to read IsNull as a property. The negation stays, so IsIn and IsOut still return true only when their data sense is not null. The serial-settings code assigns portNb to tmpSettings.PortNb with no cast. I'm adding an explicit (int) cast there. Probably portNb's type differs from PortNb's int, and that should be checked.

I'm adding aliases rather than fully qualifying every use, because that matches the pattern being used in the sibling files and keeps the diff small. If any port value could exceed the int range, the cast deserves a second look. A test should confirm two things. First, IsIn and IsOut are false before any in or out point is set and true after. Second, the port number reaches the settings unchanged.